In the hospital scene, money drops to zero every ten seconds instead of growing, and saving the game from the hospital does nothing. Each patient should earn 1 per pay tick, and the hospital's save should really store the game, so that the money shown is the money loaded next time. The hospital test should cover both.

Right now Hospital's pay routine loops over manage.me.perso but never increments its counter i. It then assigns i to manage.me.money, so every tick wipes the player's money to 0. Hospital.save() has an empty body. I'll count each patient and add the total to money, and make save() call manage.me.Save_Game(). That is probably the same path that writes "money" through ES2, so it seems better to reuse it than to write keys by hand from the hospital.

For the test, I'm extending the existing patient scenario rather than writing a new one, because it already builds the manager, the patients and the hospital. After the menu check I step through two pay ticks. For each, I note money, advance one second, expect exactly patients.Length more, then move on to the next tick. After that I advance to the save and assert that ES2.Load<int>("money") matches m.money. gm drifts every 3 to 6 seconds and probably affects the count or the money, so I seed Random with InitState(1). That keeps its drift out of the second around each pay tick and around the save, and stops the exact equality from being flaky. Host.Errors must still be empty at the end.